The process-exit handler in the server UI names every install helper exit code by its fully qualified namespace path, so each switch case is long, repetitive and hard to scan. I want the handler to read cleanly with short enum references, while showing exactly the same Persian message for each exit code. This is a readability cleanup only, with no change in behavior.

The prvServiceManager_Exited handler casts the ExitCode of the finished Process to Solmevel.ServiceProcess.InstallHelper.ExitCode. It then switches over ServiceNotFound, Error, InvalidOperation, IsNotRunning and IsNotStopped, and for each one shows a MessageBox with a Persian message. Every reference spells out the full namespace path. The file already imports Solmevel and Solmevel.ServiceModel, so the simplest fix is to add a using directive for Solmevel.ServiceProcess and shorten each reference to InstallHelper.ExitCode. A type alias for the enum would also work, but it adds a name readers have to learn. A plain namespace import matches how the file already brings in its other Solmevel namespaces.

The one real risk is ambiguity. If another imported namespace, such as Solmevel, Solmevel.ServiceModel or one of the Minolin namespaces, also defines a type named InstallHelper, the short name won't compile or could bind to the wrong type. I still need to check that before relying on the import. The switch logic, the cast, the messages and the lack of a default branch all stay the same, so runtime behavior shouldn't change. A clean build is the main check. A quick test that each known exit code still maps to its message would confirm nothing was rebound.